The nesting tracking file does not always clean up properly. When several neighbouring entries need to go, some survive. This affects consecutive nested projects whose project file no longer exists, part entries that are stale or empty, and duplicate registrations of the same project for a part. Each pass leaves leftovers behind, so the file slowly fills with dead references, and blank-name lookups may report projects that are gone. Every entry that meets a removal condition should be removed in a single pass, whatever its position. Entries that should stay must stay as they are.

Today the tracking code walks the results of `SelectNodes("part")` and `SelectNodes("nested")` and calls `RemoveChild` on the same parent inside those loops. This happens in three places: re-registering a project (dropping an existing nested entry with the same full project path), the cleanup pass (dropping nested entries whose project file is gone), and dropping part entries whose file is missing or which have no nested entries left. The node list from `SelectNodes` is probably evaluated lazily against the live document. Removing the current node while enumerating it can therefore move the cursor, and the next sibling gets skipped. That would explain why runs of adjacent stale entries only partly disappear.

The fix I want is to take a detached copy of the matching child elements before touching the tree. I'll add a small private static helper. It collects the direct `XmlElement` children of a parent whose `Name` equals the given name into a fresh `List<XmlElement>`. Every loop that may remove nodes then iterates that copy instead. I prefer this to the obvious alternatives, such as looping backwards by index or collecting removals and applying them afterwards at each call site. One helper keeps the three loops as simple as they are now, and the comment on it records why the copy matters. Since the helper only looks at direct children, it also matches what the relative "part" and "nested" XPath lookups probably selected.

Reads move to the helper as well, for consistency. The `names.Add` loop for blank names and the `Count == 0` check go through it, and `FindTracked` becomes a `List.Find` with the same case-insensitive comparison on the `file` attribute. Its behaviour doesn't change: it returns the first match or null. The `Count` check runs after the nested removals, so it sees the updated tree, which is what the empty-part removal needs.

A test should cover several cases. A part with two or more consecutive nested entries pointing at missing projects must lose all of them in one cleanup. Consecutive parts with missing files must all be removed. A part whose every nested entry gets pruned must itself go. Registering a project twice must leave exactly one nested entry for it. Entries with existing files must remain untouched.